When the backend launcher opens a player and the player is hidden with "_", there is no way back: the launcher has hidden itself and has no means to show the player again. The launcher should reappear when its player is hidden, and pressing Launch should bring that hidden player and its panels back rather than starting a second player.

Right now Launch_Click always calls TryLaunchAsync. The launcher probably hides itself after opening the player, so once the user presses "_" on a player owned by this LauncherWindow, nothing on screen leads back to it. In the player's hide path, the main window gets KeepLauncherOnTop, but when the player was opened by this launcher (_isHiddenByLauncher and Owner is LauncherWindow) nothing happens. I'll give the launcher a public method that sets StatusText to say the player is hidden and then shows the launcher. The player's hide path will call it.

In Launch_Click I'll first look through OwnedWindows for a WinampPlayerWindow whose IsPlayerVisible is false. If one exists, the launcher hides itself, calls RestorePlayerAndPanes and returns. I'm reusing the existing restore path instead of launching again, so we don't end up with two players or lose the current playback. The player help text should also mention Launch. A test should check that hiding the player shows the launcher, and that Launch restores the same player without creating a second one.